The skybox drawing code is cluttered with throwaway locals. Take the saved rasterizer state: it sits in a variable with an unclear name, and the cull-none state is copied into a second variable just to assign it. Other camera code has an unused player lookup. The code should read plainly and behave exactly as it does now.

Right now this Draw method saves the device's RasterizerState into rs1. It copies RasterizerState.CullNone into rs2 and then assigns rs2 to the device. It sets BlendState to AlphaBlend and draws outerSkyBox, AssetLibrary.noiseSkyBox and cloudsSkyBox in that order. At the end it restores rs1. The rs2 variable does nothing, and "rs1" says little. I'll rename the saved state to rasterizerState and assign RasterizerState.CullNone directly. The save and restore stay as they are. The blend state also stays unrestored, as the comments elsewhere note, since that is behaviour and not clutter.

The same pattern with noCull, newState and a local rasterizerState appears in the other skybox draw methods, so I'll collapse those the same way. The camera classes fetch controllingPlayer into p or player and never use it, so I'll drop those lines. There is nothing new to test. Rendering should come out identical: culling is off during the skybox draws, the prior rasterizer state comes back afterwards, and the draw order is unchanged.